The queue that drains pending values through the limit callback can stall permanently. If the callback throws once, no later value is ever processed. A value enqueued just as the worker finishes draining can also be left sitting in the list with nothing to process it. Values enqueued after a failure or at that moment should still be drained, and a failing value should not block the ones behind it.

Right now `ExecuteTask` decides whether to start a new draining task from `_task.Status`: it refuses unless the previous task is `RanToCompletion`. That check fails in two ways. If `_limitFunction` throws, the task ends as Faulted, never `RanToCompletion`, so every later call returns early and the queue is dead. There is also a gap between the worker finding `_parameters` empty under `_lock` and the task's status actually changing. An enqueue in that window sees a task that still looks busy, skips starting one, and its value is stranded.

I'd rather not add more status checks. Instead I'll track running state with an `_isRunning` flag. `ExecuteTask` sets it. The worker clears it under `_lock` at the same moment it sees the list is empty, so the "is there work" and "am I still running" decisions are made together. That closes the race, probably because `ExecuteTask` is called under the same lock, which I still need to confirm. When the callback throws, I'll clear the flag and drop the failing value under the lock, then rethrow so the fault isn't swallowed. Otherwise the value that broke things would sit at `_parameters[0]` and be retried forever.

Tests should cover three cases. First, a throwing callback followed by more enqueues, which should still be processed. Second, the failing value is not retried. Third, an enqueue right after draining completes still gets handled.